When department sync runs against a SailPlay account where the terminal-name category already holds a "Terminal" tag that belongs to another department, the sync treats that tag as good enough. It creates no new tag, and our department ends up with no terminal-name tag of its own. Each department should get its own terminal tag, even when another department already has one with the same name. Otherwise, segmenting by terminal does not work for this department.

The sync test seeds the account before the plugin starts. It adds a "Terminal" tag under the terminal-name category and a "0.9" tag under the version category. Neither tag is this department's. Today the test expects five tag ids on the department and seven tags across the six categories. The version category ends up holding "0.9" plus the host's application version, so for versions the sync already adds a tag of its own next to the foreign one. The terminal-name category keeps only the single pre-existing "Terminal". That tells me the sync probably decides a tag is present by matching its name inside the category. It never asks whether the department actually holds that tag, so the foreign tag blocks creation and nothing gets attached.

I want "already present" to mean that the department's own TagIds contain a matching tag, not that some tag of that name exists somewhere. I don't want to adopt the foreign tag either, because that would tie this department to another one's segment. With that rule the terminal-name category holds two "Terminal" tags, the department has six tag ids, and the total tag count becomes eight. Purchase attributes and category counts stay the same.

The test should wait for six tag ids and check the duplicated "Terminal" entry. A second run must still add nothing, which the repeated assertions after the resync already cover. I'll add a short comment on the test saying why the duplicate is expected.